When the EDS Importer is opened from the EIP Builder menu, the File Manager starts and creates the folders of its EIP root, but nothing confirms that an EDS installed through its wizard ends up where the Builder looks for it. The root handed over should be the DescrFile folder under the EIP executable path. Then an installed EDS is listed in the product catalog under DescrFile/EIP_EDS/Index_Table and its picture lands in Image/ProdNetIcon. Otherwise devices imported this way may silently never show up in the Builder.

Today the launcher builds the File Manager argument for EIP as the LCID, then ",EIP", then a quoted path from ProjectInfo.GetDescrFilePath() with trailing backslashes trimmed. The existing test, EachLauncherStartsItsToolAndTheFileManagerReadsItsRoot, only waits for EIP_EDS/Image/ProdIcon to appear under ProjectInfo.EipExePath/DescrFile, kills the File Manager and asserts that the folder was made. That proves the File Manager parsed something. It does not prove that the path it got is the one the Builder later reads its catalog from. Trimming only backslashes is a weak way to normalise a path that may carry a forward-slash separator on Mono, and GetDescrFilePath may not resolve to the same folder as the executable path. Probably that mismatch is where imports go astray.

I would rather build the root explicitly as Path.Combine(ProjectInfo.GetEipExePath(), "DescrFile"). That is the folder the test already treats as the EIP root, and it needs no trimming. The ECAT branch stays as it is.

In the test I need the actual root the File Manager received, not a path I assume. The closer thread already runs while the process is alive, so before killing it I read /proc/<pid>/cmdline of the started FileManager.exe and take the text between the first pair of single quotes. The launcher deliberately passes the quotes through intact, so that split is reliable. If no process is found, the root stays null and the wizard step fails loudly, which is what I want. I then drive the File Manager's own test Wizard with "EIP" and that root, import the sample 0388000C123400010001.eds from the test data, go Next, and expect no messages.

The assertions should pin the outcome rather than the mechanism. ProdCatalog.edsit under EIP_EDS/Index_Table contains exactly one EdsName0388000C123400010001 element, and the PNG exists in Image/ProdNetIcon. Using Single makes a leftover catalog from an earlier run dangerous, so before launching I delete both Index_Table and Image/ProdIcon recursively, not just the empty ProdIcon folder. The test name changes to say the File Manager installs on its root, and driver.Messages must still be empty at the end.